Editors in the HMI designer have no shared way to tell whether a whole list of validatable items is valid. Each editor would have to loop over its own items, find the first invalid one and pick out an error message to show. Often the user should also see the error again, for example when a "shake" highlights the faulty entry. We want one common check that returns the first invalid item of a list together with its first error message. It should optionally re-validate the items first so the error becomes visible again.

Today ValidatorHelper is a plain, non-static class. It holds the inherited attached properties Validator and ControlNameContext and their ordinary static getters. GetValidator and GetControlNameContext take a DependencyObject parameter but are not extension methods. Callers such as the new VerifyValueForMCSource in another file would like to write d?.GetValidator(). There is no helper for list validation. I will make the class static so it can host extension methods. Then I will turn the getters into extensions on DependencyObject. Existing calls of the form ValidatorHelper.GetValidator(x) keep compiling, so nothing else is forced to change. I also still need to check whether anything instantiates or derives from ValidatorHelper, since a static class would break that. The XAML attached-property usage stays as it is, because the Set/Get pair pattern is unchanged.

For the list check I add CheckAllValid<T> as an extension on the owner DependencyObject, constrained to TGDLib.IValid. It returns the first item whose IsValid is false and passes back its first PrivateValidationErrors entry, or null, through an out string. When shaking is set, each item that is an HMIComponents.ValidatableNode gets FireValidationEvent before it is checked. Firing first matters, because that call validates anew, so an item can turn out invalid only after it. Items that are not ValidatableNode are read as they are. The owner parameter is not used for now. I still take it so the call reads naturally from a control, and later context can be added without changing callers.

Edge cases: a null list returns null with a null message, and an empty list does the same. An invalid item with no error list yields a null message but is still returned. A test should cover these. It should also check that only the first invalid item is reported. Finally, it should confirm that with shaking the validation event fires in list order, and only up to and including the first invalid item.